The swordsman AI's update logic is hard to follow. Its locals have placeholder names like num, num2, num3, flag, vector and vector2, so a reader has to trace each assignment to tell the random thrash direction from the ally angle or the player angle, or to see what the suppression flag means. The summon walker controller has the same problem with its scheduled delay. I want these locals given descriptive names so the steering, ally-avoidance and attack-range rules can be reviewed and tuned safely. Behaviour must stay exactly as it is.

AISwordsmanController's update runs in a few phases. While fallen, it picks a random integer from 0 to 3 and presses one direction key per frame. If KeepDistanceFromAllies is positive and the timing window allows, it measures the offset to _closestAlly and may start a move-away period. During that period it turns the ally's relative angle into strafe, back or forward keys and sets a flag that suppresses chase, strafe and jetpack input. After that it computes the vector, distance and relative angle to the player. These drive RunForwardUntilRange, the jetpack turning limit of 90 degrees, horizontal cursor movement and MaxRangeToAttack. The logic itself is sound. The trouble is that two angles and two vectors sit side by side as num2/num3 and vector/vector2, so one is easily read as the other.

Nothing is broken. What is missing is names that carry meaning. num becomes direction. flag becomes isMovingAwayFromAlly, which fits the existing comment about suppressing input during an escape. vector becomes allyOffset. The ally angle values become allyRotationY and relativeAllyRotation. On the player side, magnitude becomes targetRange, the player heading becomes targetRotationY, and num3 becomes relativeRotation, which matches the existing field name HorzinotalCursorMovementPerRelativeRotation it is multiplied by. The player vector becomes targetPosition. Strictly it is the offset from this controller to the player, not a world position. I accept that to keep the target group consistent, but allyOffset says "offset" plainly for the ally side.

I could go further and extract the ally-avoidance block and the target steering into helper methods, or replace the if/else chain on the random direction with a table. Either would change the structure of a method whose frame-by-frame key presses are tuned by feel, so I'd rather keep this a pure rename and leave restructuring for a separate step. I also leave the misspelled HorzinotalCursorMovementPerRelativeRotation alone. It is a public field and probably serialized on prefabs, so renaming it could drop configured values and needs a separate look.

Exact equivalence is what matters. Every comparison has to survive unchanged: the 30 and 120 degree side bounds with their negated twins, the under-20 and over-120 checks on the absolute ally angle, the under-90 jetpack check, and the strict greater-than and less-than tests against RunForwardUntilRange and MaxRangeToAttack. The fallen branch still returns early, and Random.Range(0, 4) still yields 0 through 3, so all four branches stay reachable. Because relativeAllyRotation and relativeRotation are so close in name, I'll check that the ally branch uses only the ally value and the cursor and jetpack logic use only the player value.

The same cleanup applies to AISummonWalker. There num is the random SummonInterval value passed to ScheduleNextSpawn and then added to Time.time for _timeToSummon. Calling it summonDelay makes the existing comment true at a glance: both timers use the same delay. Other AI controllers probably use similar placeholder names and deserve the same pass later, but I'm not touching them now.

A test should pin behaviour, not names. Placing an ally at about 45, -45, 10 and 150 degrees relative to facing should produce left, right, back and forward keys. The same setups should yield no strafe or jetpack input while the move-away is active. Given player distances and angles, the run-forward, cursor-turn and attack gates should fire as before. For the summoner, the walker's scheduled delay and _timeToSummon should stay in step.